The order-report loop, where each data row is turned into a report item, uses local names that are misspelled or misleading. `custmer_name` is misspelled and uses snake_case, `custmer_updatedate` holds the row's UpdateDate, and `items` holds a single Product value. This makes the code harder to read and search, and it clashes with the camelCase style used elsewhere. The variables should have clear, correctly spelled names. Nothing the user sees should change: report text, field order and formatting stay exactly as they are.

The loop sorts `dtData`, walks its rows and builds a `Classes.TableReport` for each one. Each column value is pulled into a local, with a fallback to empty when the value is "False" or, for UpdateDate, null. Three of those locals are badly named. `custmer_name` is misspelled and snake_case. `custmer_updatedate` is misspelled and suggests a customer-specific date, when it is simply the row's UpdateDate. `items` is plural but holds one Product string. I'll rename them to `customerName`, `updateDate` and `product`, which match the column they read and the camelCase already used for `phone`, `mobile` and `street1`. This is part of a broader cleanup of unclear local names across the project, such as `ImageListingItem` becoming `adapter` and `dt` loop variables becoming `row`.

This is a rename only. I'll keep the expressions as they are, including the repeated `ToString() != "False"` checks, even though a helper would remove the duplication. Changing that belongs in a separate change, and keeping it out means the result cannot differ. The only other places to update are the two string concatenations passed to `TableReport`. The literals and the `extra1` address line stay as they are. These are locals inside the loop, so nothing outside it can depend on them, but I'll still check the build for stray references. A check should confirm that the report's customer line is still "name - product" and the date line still shows UpdateDate, or empty when it is null.